The RcAPI constructor and its shared ApiMessages list still use the old device and robot type names and an unqualified message-command type. The sibling robot APIs have moved to the new shared Infra types. RcAPI needs to follow them so that it builds and reports itself as an RC robot.

Today RcAPI passes DeviceType.veltevex_device and RobotType.veltevex_rc_robot to the base constructor. It also declares its static ApiMessages list with a bare ApiMessageCommandType. The sibling classes RsAPI and RtAPI are moving to DeviceType.Robot with RobotType.RS and RobotType.RT, and their lists now use GlobalVariables.ApiMessageCommandType. The old names probably no longer exist, so RcAPI would stop compiling. The fix that fits is DeviceType.Robot with RobotType.RC, plus the qualified command type. I prefer this to a local alias or a using directive, because it keeps all three classes written the same way.

The connection_type argument, the optional com_port and the later Init_parameters call all stay as they are. I still need to check that RobotType.RC really exists in the shared enum. I also need to look at whether any code compares against the old device value, for example in switches or saved settings. A test should build an RcAPI and assert that it carries DeviceType.Robot and RobotType.RC, and that ApiMessages is still one static list shared by every instance.